After loading a saved puzzle into a fresh Puzzle, calling CollectAll straight away returns false and CountAllTiles leaves out the tiles hidden in the chest, unless something has touched the chest first. Both should work correctly immediately after loading.

CollectAll and CountAllTiles read the backing field m_Chest directly. CollectAll returns false when the field is null, and CountAllTiles adds m_Chest.HiddenTileCount only when the field is non-null. The Chest property is probably where the chest gets created or restored after loading, so the field can still be null on a freshly loaded puzzle. In the existing save/load test, loaded.CountAllTiles() only comes to 30 because earlier assertions have already gone through loaded.Chest. The bug hides whenever something else happens to access the chest first.

I'll route both methods through the Chest property rather than adding a separate initialisation step at load time, because the property is the path the rest of the code already uses. I keep the null checks in case the property can still return null. Other direct uses of m_Chest in this class still need a look. The test should load the file into a brand-new Puzzle and assert that CollectAll returns true, then load into another fresh instance and assert that CountAllTiles is 30, with nothing touching Chest beforehand in either case.